Nearly every method, constructor and property accessor in the configuration data classes (and in the compiler, download/upload, UART monitor and module-creator classes) is marked with `[MethodImpl(MethodImplOptions.NoInlining)]`. Nothing in these classes explains or needs it. It stops the JIT from inlining even one-line getters and setters, and it makes simple data classes hard to read. The annotations should go everywhere they appear, along with the `using` directives they leave unused. Behaviour must stay the same: CRC values, byte layouts and read/write results must not change.

The configuration data class is mostly plain data holders. There are CRC address and length getters and a pair of CRC byte converters. `CalculateDataCRC` feeds the register data through `CheckSum_CCITT`. The nested structures (basic info, password, sensors, function-block frames, firmware version) each expose small properties such as `m_Password`, `m_Type`, `m_IndexIn1` and `m_PositionX`, plus `SetValue`, `GetValue` and `ClearData` methods. Every one of these members, down to each individual `get` and `set` accessor, carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That attribute is the only reason `System.Runtime.CompilerServices` is imported at the top of the file.

The attribute does nothing useful here. Nothing in the file depends on a method keeping its own stack frame. These are field reads and writes, array copies and a checksum call. The cost is real, though. Trivial accessors such as `m_FirmwareVer` or `GetLength_CRC` can never be inlined, so every access is a full call. The repeated attribute lines also add two extra lines to each property block. The same pattern appears in `CComplier_8901`, `CDownloadUpload`, `CCommMonitorApp`, `CModCreator` and the UART protocol class, so it makes sense to clean them all up in one pass rather than leave the code inconsistent.

I am removing the attribute outright rather than keeping it on a chosen few members or swapping it for another hint. No member has a stated reason to keep it, and no comment asks for it. Adding `AggressiveInlining` would just be a different unexplained annotation. The JIT's default choices are fine for code like this. Once the attributes are gone, the `using System.Runtime.CompilerServices;` directive becomes dead in each touched file, so I drop it too. In files that also import `System.Runtime.InteropServices`, that import stays, because it is a separate namespace.

The main risk is code that relies on a frame not being inlined. Examples would be `StackTrace`, `MethodBase.GetCurrentMethod`, `Assembly.GetCallingAssembly`, or logging that reads the caller's method name. That still needs a look across the project. `CModCreator` uses reflection to find module types and create them by type code, type name or class name. That lookup works on types, not call frames, so inlining should not affect it, but I will confirm it. I also need to check that nothing else in each file uses `System.Runtime.CompilerServices`, such as `CallerMemberName`. The build will report any missing reference. Some files are not covered by this pass and may still carry the attribute. I should search the whole solution so none are left behind.

Behaviour must stay identical. Every method body stays exactly as it is. `TransCRC_BytesToUint16` still builds the value as `bytes[0] << 8 | bytes[1]`. `ClearData` still clears `byteData` or resets `m_arraySensorType` to three `0xFF` bytes. The frame `GetValue` still sizes its result as `m_arrayCStructFBsFrame.Length * CStructFBsFrame.LENGTH_FB`. Only attributes and imports change, and no signatures or visibility change. So callers in the download/upload and monitor paths need no edits.

The tests should pin down the observable results the attributes never affected. `TransCRC_Uint16ToBytes` and `TransCRC_BytesToUint16` should round-trip a 16-bit CRC in big-endian order. `SetValue` followed by `GetValue` on each nested structure should reproduce the input bytes for `LENGTH_BasicInfo`, `LENGTH_Sensors` and `LENGTH_FB` sized buffers. `CalculateDataCRC` should return the same value for a fixed data set as it did before. A release-mode run is also worth doing, since that is when the JIT would actually start inlining these members.